When the selected path in the file-picker control is a drive root such as "C:\", opening the browse dialog fails instead of showing the dialog. Picking a root should open the dialog at that root, with no error.

Right now the starting directory comes from `Directory.GetParent` on the selected path, after the "|DataDirectory|" token is stripped out. If nothing is left, the dialog falls back to "C:/". For a root like "C:\", `GetParent` returns null, and reading `.FullName` on that result throws before the dialog ever opens. So any field whose current value is a drive root can no longer be browsed.

I'll keep the empty-path fallback to "C:/" as it is. When `GetParent` returns null, I'll use the stripped path itself through a null-conditional with a coalesce, since a root has no parent and starting at the root is the obvious choice. I could check `Path.GetPathRoot` up front instead, but handling null where it actually occurs is simpler. I'll update the comment to describe the root case. A test should check that "C:\" gives "C:\", an ordinary file path still gives its parent, and an empty or token-only value still gives "C:/".